The measurement-unit enumeration used by the predefined functions has several names for the same unit. "No unit" appears as both `NA` and `dimensionless`, percent as both `percent` and `percentage`, and seconds as both `time_s` and `S`. Casing also varies, as in `LUX` and `min`. Each function picks whichever name its author found first, so the same quantity is labelled inconsistently. I want one clear, consistently cased name per unit, used by every predefined function, with no change to what each parameter means.

In this function the `diagnostic_flags` additional state is declared with `MeasureUnits.dimensionless`. The `HeatAnalogOutput` item's range is declared with `MeasureUnits.percentage`. Sibling functions express the same ideas with `NA`, `percent`, `time_s` and `S`. The enumeration is being consolidated into one member per unit: `None`, `Percentage`, `Seconds`, `Minutes` and `Lux`. The duplicate spellings probably go away, so every reference across the predefined functions has to move in the same step or the build breaks. Here that means `None` for the diagnostic flags and `Percentage` for the heat analog output. `MeasureUnits.DelayOffTime` on `automation_enable_timer` stays as it is, and the string keys and their accessors are untouched.

I could keep the old names as aliases with the same underlying values. That would leave the ambiguity in place, so renaming the call sites is cleaner. The risk is anywhere a unit is persisted or compared by its name, for example through `ToString` in saved projects or exported descriptors. Old stored names would no longer parse, so that code still needs a look. If `dimensionless` and `NA`, or `percent` and `percentage`, had different display text, merging them may also change what the UI shows. A test should check that `diagnostic_flags` reports the no-unit member and `HeatAnalogOutput` reports percentage. It should also check that the range stays 0 to 100 with 100 as the default, and that any unit display or serialization round-trip still works.